After a textured raw or vertex-array draw, texturing stays switched on. Untextured geometry drawn later then picks up the last bound texture and renders wrongly. Each textured array draw should leave texturing off once it has drawn, so later plain draws look right.

In this file's cleanup after the array draw, the client-state arrays for normals, vertices, colours and texture coordinates are disabled, and blending and depth writes are restored. A comment states plainly that GL_TEXTURE_2D itself stays enabled, and only the coordinate array goes off. Any later draw that enables no texture therefore still samples whatever texture was last bound. I want to disable GL_TEXTURE_2D next to the texture-coordinate array in the same cleanup, and replace the comment with one that says why. Disabling an unenabled capability is harmless, so an untextured path through this code is unaffected. The cleanup in the other render file's array routine has the same gap and needs the same disable.

A test should draw through both DrawRawArrays and DrawTexturedVertexArrays with texture coordinates. After each call it should assert that GL_TEXTURE_2D is no longer in the enabled set.